Android-specific interfaces are getting their own Interfaces namespace inside the Android project. Once that exists, the adapters' short references to the shared history interface no longer resolve, which breaks the Android build. The shared type must still be found, with no change in behaviour.

Today ActionsAdapter, in RALNONO.FundRaising.Android.Controls.Adapters, names its constructor parameter and its protected Histories property as Interfaces.IHistories. C# resolves that leading Interfaces by searching outward through the enclosing namespaces. With no Interfaces namespace under Android, the lookup falls through to RALNONO.FundRaising.Interfaces. Once Android-level interfaces such as IClickable and IShareActivity live in RALNONO.FundRaising.Android.Interfaces, the lookup stops there first, and IHistories is not in it.

I'll write FundRaising.Interfaces.IHistories. That still binds outward, to RALNONO.FundRaising, and reads the same way as the rest of the code. The other choices are global::RALNONO.FundRaising.Interfaces or a using alias. Either is sturdier, but both are noisier, and this form only holds while no nested FundRaising namespace exists under Android, which I should confirm. The same fix is needed wherever Interfaces. is used in the Android project, for example CheckInFragment's ParticipantViewModel, and the new HistoryAdapter should use the same form. Behaviour does not change, so the check is that the Android project compiles.